The LC2030 unified status tests currently work around two driver defects instead of exercising the real behaviour. First, the common action item base class raises the module's common events but does not declare the common event interfaces, so the system tile cannot reach the controller's actions. Second, the action views build their viewer path by wrapping a directory of the code base in a Uri, which produces an invalid URI under Mono, so the controller's view never registers its actions. The tests should run against the controller's own action registration, with no hand-registered activate actions.

Today the test class defines two private subclasses, ActOn and ActOff. They derive from the controller's ActOnActionItem and ActOffActionItem and add IUCGenericIFCommonEvents and IUCGenericIFCommonControlEvents. A static RegisterActivate helper then adds them to the unified control through ITilePanel.AddAction as ActivateOn and ActivateOff. Two tests call it right after SetConfigSettings. The comments give the reasons. DeviceActionItemBase has the events but does not list the interfaces. Under Mono the view cannot register its actions, because the viewer path is built as new Uri(Path.GetDirectoryName(CodeBase)).LocalPath. GetDirectoryName on a file URI string probably mangles the scheme, so the Uri constructor fails.

The fix belongs in the drivers, not the tests. DeviceActionItemBase now declares both common interfaces, so every action item derived from it is reachable by the tile without per-test subclasses. In the LC2030 system controller and CBM20A PDA action code, the order of operations flips: convert CodeBase with new Uri(...).LocalPath first, then take Path.GetDirectoryName of that plain path. The result is a valid folder on Windows and Mono alike. LCStopActionItem also gains IUCGenericItemStatus alongside the base change. I could keep the test shims and only fix the path, but then the tests would still hide the missing interfaces, and that is exactly the defect the tile hits in production.

With both driver fixes in place, RegisterActivate, ActOn and ActOff can go. The two call sites now depend on the view's own registration. One test wires DriverRequest before configuring, and the other builds answers for the request identifiers before configuring. In both, the actions now come from the controller, so any difference in registration timing relative to SetConfigSettings is worth watching. I should also check other places that use the old Uri-around-GetDirectoryName pattern.

The tests should pin down that, without any manual AddAction, the unified status control exposes the controller's ActivateOn and ActivateOff actions. They should also show that the tile can subscribe to those actions' common events. Running the suite under Mono is what confirms the viewer path no longer throws.